Printing and print preview do not work under Mono. Building the printer object fails: asking the printer settings for measurement graphics throws NotImplementedException there. So nothing reaches the printer or the preview. Printing needs to work on Mono, including printing to a CUPS PDF printer. When the user asks for several copies, collated or not, the job should give exactly that number of copies. It should not multiply them or quietly drop the printer the user chose.

Today the constructor copies the tree and reads Copies once into m_iCopiesToGo. It then calls pd.PrinterSettings.CreateMeasurementGraphics so layout is measured for the printed page. On Mono that call is not implemented, so construction throws. I measure with Graphics.FromImage on a 1×1 bitmap instead. On Mono that measures in the same units as the printed and previewed pages, and the PrintPage handler in the other partial file lays the tree out once with this graphics. The PrintPage handler prints copies itself, page by page when uncollated or as whole runs when collated. It counts them down through m_iCopiesToGo and p_iCopies.

If the printer also got Copies greater than 1, every copy would be multiplied. So at BeginPrint I reset m_iCopiesToGo from p_iCopies, which matters because the user may have changed copies since construction. Then I give the document settings that ask for one copy. I cannot just set Copies = 1 on the live settings, because p_iCopies reads those and would then report 1. Cloning does not work either, since Mono's PrinterSettings.Clone loses the printer name. So I build new PrinterSettings carrying the printer name and Copies = 1. Because p_iCopies reads the old settings, it still reports the user's copies after this, even during the run. A second run on the same document should probably get a look. The constructor comment needs updating to say Copies is also read at BeginPrint. Tests should check the number of pages in the preview and the PDF output for several copies, collated and uncollated.